When the import fails with an unexpected exception, the top-level handler both prints the message and writes it into the `-e` error log file, creating the log folder if needed. It should only print the message and exit with 1, leaving the filesystem untouched.

Today the catch-all in the import's entry point prints `ex.Message`, which drops the stack trace. If `ErrorLogFileName` is set, it then picks a folder: `LogFileFolder`, or else the directory of the full path of `Filename`. It creates that folder and overwrites the file there with `File.WriteAllText`, then returns 1. So a crash, such as no server answering, can create a log directory and replace whatever that error log already held, using only the one-line message. I want the handler to do just what its comment says: print the message and return 1. The `-e` option probably belongs to the import's own error reporting elsewhere, and I still need to check that path keeps working. I am removing the block outright rather than switching it to append or guarding the folder creation, because the crash path should not be a second writer to that file.

The `finally` block stays as it is. The test for the no-server case keeps passing `-l` and `-e`, since that is still a realistic command line. It should pin down only the observable contract: the return value is 1, none of the "Importing data", "End of the import" or "Login fails." lines appear, and some output (the connection error) is printed. It should drop the assertions that the error file exists, matches the output, and is the only file in the logs folder. Its name changes to match.